The GLR grid method GetGlrXml is still excluded from the build. Its guard comment names only one missing helper. It does not say that RunCalculation also belongs to another program, or what project data is missing to write the grid. Maintainers need that recorded so nobody retries dead ends.

GetGlrXml sits behind `#if NOT_YET_COMPILING`, and the comment explains only that CreateGeneralLedgerReconXml exists solely in GeneralLedgerReconLogic.2.cs. That file targets another program, with GLRJournal.CompanyID/TaxPeriodID/GLRCalculationType, db.jp_GL_* procedures, DataTaxBasisGroupLookup and XmlBuilder, none of which exist here. The obvious next idea is to point GetGlrXml at RunCalculation in GeneralLedgerReconLogic.6.cs, since it appears to build the same grid under another name. But it too relies on things foreign to this codebase: rendered workbook templates, ExcelReference and Models.GLR. Writing the grid from scratch is blocked as well. The client GLRControl and the built GLR updaters supply cell tags and a few column names (OriginalAmount, RenveFenAmount, Difference), but not the grid's rows: items, journal lines, totals and the quick-access JSON columns.

So I am only extending the comment. The code stays excluded and no behaviour changes, which means there is nothing for a test to pin down. The DDT guard gets the same treatment with its own reasons, and its comment records its gaps in the same way.